The manager boost duration is computed with the same expression in two places in MineShaft: once when a manager is activated and once when offline time is applied. That expression is cluttered with a redundant cast and extra parentheses, and SetCash wraps its argument in pointless parentheses. Please simplify these expressions for readability, without changing the boosted maintain time or the cash added.

Both the activation path and the offline-progress path compute the boosted maintain time as profile.maintain plus that value scaled by SkillBuilder.instance.Property.managerBoostTime divided by 100. Each casts managerBoostTime to float inside nested parentheses before truncating the whole term with an int cast. I want both copies to read simply as profile.maintain times managerBoostTime over 100, under the same outer int cast, and I want the two to stay identical so the activation and offline results agree. In SetCash the parentheses around cash do nothing, so I drop them.

The one thing to check is the type of managerBoostTime. If it is already float, dropping the cast changes nothing. If it is an int, the division becomes integer division. For non-negative values that truncates toward zero exactly like the float version, and it avoids float rounding on large products, so the result should match. I still need to confirm the field's type and that its values are never negative. A test should check that for a few maintain and boost values, including ones where the product is not a multiple of 100, maintainRemaining comes out the same as before.